Opening the upgrade data for a character that has no evolution recipe crashes, because the first matching recipe is taken by index. A character with a large XP pool can also crash the level-up calculation once it runs past the end of the per-level experience table or beyond the maximum level. Both cases should be handled quietly: no evolution recipe means none, and leveling should stop at the cap.

Right now the evolution recipe is chosen by filtering all GIRecipeCharacterEvolution items whose ApplicableToHash contains the character's HashId and taking element [0]. For a character with no applicable recipe that throws, so the existing null check further on only ever catches a null entry and never the real "no recipe" case. Using List.Find instead returns the first match, or null when nothing matches. That gives the same pick as before when a recipe exists, and makes the downstream null check meaningful. FindAll plus a Count check would also work, but it allocates a list only to take one element.

The XP loop runs `while (xp > 0)` and indexes Experience.ExperiencePerLevel[level]. Once the level reaches the table's Count, that index throws. Nothing in the loop condition itself keeps the level below CharacterMaxLevel either. I'm adding both bounds to the loop condition: level < CharacterMaxLevel and level < ExperiencePerLevel.Count. Checking the table size as well covers a table shorter than the cap. The existing zero-requirement and insufficient-XP exits stay as they are. Leftover XP at the cap is simply not spent; I should check how callers treat that remainder. Tests should cover a character with no evolution recipe getting a null Evolution, a character with one getting the first match, and a huge XP value stopping at the lower of the cap and the table length without throwing.